The tutorial page picks which set of localized page images to show by testing the configured UI language against the bare numbers 1, 2 and 3. Those values should read as the named Traditional Chinese, Simplified Chinese and English languages. That way the tutorial stays in step with the rest of the app's language handling and the intent is clear at a glance.

The tutorial switch on g_Conig.UILang makes PageImgCHT1–4 visible for 1, PageImgCHS1–4 for 2 and PageImgENG1–4 for 3. Elsewhere in the project, the manual-file lookup and the code that stores UILang from the system language are moving to (int)AppConfig.Lang.CHT, CHS and ENG instead of literals. The tutorial should follow the same convention so that every place reading UILang shares one definition of what each number means. I'll use the fully qualified FoneSign.Class.AppConfig.Lang here, because this file sits in FoneSign.Tutorial and probably has no using for FoneSign.Class.

Behaviour must not change. That depends on the enum members actually equalling 1, 2 and 3. The language-detection code already writes Lang.ENG where it used to write 3, which suggests they do, but I still need to check the enum definition. One file uses eLangID.LANGID_* instead. I should confirm the two enums agree, or the mappings could quietly drift apart.

The remaining arms of this switch still need a look, so I can tell whether any other literal is left. A test should pin down that each UILang value shows its matching four images and leaves the others collapsed.